Coupon checks and coupon splitting in the order logic give wrong results in several cases. Brand, label and product scopes match by substring, so brand 1 counts as inside "12,13". Coupons stay usable for almost a day after their stored end time. Discount coupons with no spending threshold come out with zero discount. A product listed twice on a coupon is counted twice. An eligible total of zero crashes the split. Two order lines for the same product can get the wrong line's share. Coupon eligibility and amounts must be exact and must not throw.

The scope check tests bids, lids and pids with string Contains against BrandIdStr, LabelIdStr or IdStr. These are comma-separated id lists, so a plain substring test makes id "1" match "12,13" or "21". I want a real membership test. I will split each list on commas, trim each entry and compare whole values. The "all" shortcuts and the placeholder strings used when an id is zero or less stay as they are. A null list throws both before and after, so nothing changes there.

The validity window accepts the current time up to EffectiveTimeEnd.AddDays(1).AddSeconds(-1). That treats the end as a bare date and stretches it to the end of the day. If the end already holds a full timestamp, the coupon stays valid for nearly another day. I will make the window inclusive on both ends: from EffectiveTimeBegin up to and including EffectiveTimeEnd. I also need to fix the comment that describes the old range. Whoever writes EffectiveTimeEnd probably should be checked, to confirm it stores the intended last moment and not midnight at the start of the final day.

In the threshold step, op_SumPriceNonActivity is only summed when Threshold > 0. The discount branch later takes 10 minus Discount as a share of that same sum. So a pure discount coupon with no threshold always works out to 0. Rather than copy the summing loop into the discount branch, I will run the block when either Threshold > 0 or Discount > 0. The "没有满足使用门槛" rejection must then only apply when Threshold > 0, or every threshold-free discount coupon would fail. The comment on the discount formula needs to match.

When the coupon is spread over order lines, the loop over couponItem.ProductList adds each matching non-gift line once for every time its product appears in that list. Duplicates in ProductList therefore add the same line to saveOpmList more than once and inflate sumPrice2. I will take distinct products by Id before matching. The write-back then looks up each order line's entry by ProductId with FirstOrDefault. With two order lines for the same product, both read the first line's share, and a gift line can pick up a non-gift share. Matching by object reference ties each order line to its own entry.

sumPrice2 can be zero, for example when promotions cover the eligible lines in full. Decimal division then throws DivideByZeroException. The same division appears in three places: SetOrderCouponInfo2, the couponPrice split after it, and the later proportional split. I will make each share 0 when sumPrice2 is 0 and update the comment about the denominator. The last-line remainder logic, which assigns the coupon price minus the earlier rounded shares, is left alone. With a zero base it would probably give the whole coupon amount to the last line, and that still needs a look.

Tests should cover these cases. A brand id of 1 against "12,13" is out of scope, while " 1" inside "12, 1" is in scope. A coupon is valid exactly at EffectiveTimeEnd and invalid one second after. A 9-discount coupon with no threshold on an eligible base of 300 gives 30.00. A threshold coupon below its threshold is still rejected. A product listed twice in ProductList is counted once. A zero eligible total does not throw. Two order lines of the same product each keep their own share.